The open-file dialog for loading a document edit history database shows the wrong title. It should display the localized "Load Database" caption in every UI language, consistent with the other file dialogs, so users can tell which file they are being asked for.

The load handler in the DocumentEditHistory window calls FileDialogHelper.GetOpenFilePath and passes telretia.Core.i18n.GetString("DocumentEditHistory_LoadDatabase") as the title, meaning the text is already translated. The helper probably expects a resource key and does the lookup itself. If so, it tries to look up the translated sentence as a key, misses, and shows a fallback instead of the real caption. I still need to confirm this in the helper's code. The fix is to pass the bare key "DocumentEditHistory_LoadDatabase" and let the helper resolve it once. I am not translating at the call site and changing the helper to accept finished text, because that would change behaviour for every other caller that may already pass keys.

The try/catch with ReportSelectionFailure, the early return on a blank path, and EnterOperation all stay as they are. Other call sites of GetOpenFilePath that pass pre-translated titles probably share this bug and still need a look. A test should check that the dialog title equals i18n.GetString for the key, and that it is neither the key itself nor a doubly-translated fallback.